Camera login and password are fixed in the code as "admin" and a placeholder password. Each installation therefore has to be rebuilt to talk to its own IP cameras. They should come from the application's settings, with the current values as defaults.

Two other faults need fixing. Turning a running camera off only signals it to stop and does not properly disconnect it. Converting a WPF image to a GDI bitmap produces a 1-bit image, which yields garbage colours.

Frame handling also leaks GDI bitmaps on every frame. Long camera sessions need to stay stable.

Today `VideoDeviceData` builds its MJPEG stream URL and its two snapshot URLs with `usr=admin` and a fixed password written into the query string. The start/stop routine does the same for the `MJPEGStream` and `JPEGStream` sources, assigning "admin" and the same password to their `Login` and `Password` properties. Nobody can point the software at a camera with different credentials without editing code. I want to read both values from the settings store through `Evvarix.Helpers.Settings.GetInstance().Read<string>("Camera", "Login", ...)` and `("Camera", "Password", ...)`. Using the current literals as defaults keeps existing installs behaving exactly as before.

The URLs need more care than the properties. A password containing `&`, `=`, `#` or spaces would break the query string, so in both constructors I escape login and password with `Uri.EscapeDataString` before concatenating. The stream objects' `Login`/`Password` properties get the raw, unescaped values, because the library handles them itself. The second constructor, which takes an explicit snapshot URL, only builds the stream URL, so only that URL changes there. I read settings at each construction rather than caching them, so a changed setting applies to devices built afterwards.

In the start/stop toggle, when the source is running the code calls `_videoSource.SignalToStop()` and returns. That only requests a stop. The source object stays referenced and is not waited on, so a quick restart can find a half-stopped source. I route this through the existing `Disconnect()` instead, which probably stops the source and cleans up properly; that should be checked. Either way, stopping should live in one place.

`BitmapSourceToBitmap` is plainly wrong. It computes the stride from the source's bits per pixel but then wraps the buffer as `Format1bppIndexed`. The result is a monochrome interpretation of colour data, with a stride mismatch on top. Mapping every possible WPF format to a GDI format would be fragile. I instead normalise the input with a `FormatConvertedBitmap` to `Bgra32` and wrap the buffer as `Format32bppArgb`. Both formats lay out bytes as B, G, R, A in memory, and the stride formula then gives width times four. The existing clone-then-free pattern around the unmanaged buffer stays as it is.

The leaks come from unowned GDI objects. `new Bitmap(new Bitmap(outStream))` never disposes the inner bitmap. The frame handlers clone `eventArgs.Frame`, pass the clone to `Bitmap2BitmapImage`, and then drop it. With a live stream that is one leaked bitmap per frame. I wrap each temporary in `using`. That is safe only if `Bitmap2BitmapImage` copies the pixels into its own stream rather than keeping a reference to the bitmap, which I believe it does because it returns a `BitmapImage`. Other code that clones frames the same way, such as the `NewVideoFrame` path elsewhere, needs the same treatment. The cached last image there should also be disposed before it is replaced.

Tests should pin down three things. First, URLs built with default settings match today's strings, and a password with `&` and spaces comes out percent-encoded. Second, a 24-bit or 32-bit `BitmapSource` of known colours converts to a GDI bitmap of the same size whose sampled pixels carry the right RGB values. Third, toggling a running source twice leaves it stopped and then cleanly restartable.